The persona data template built in code by `PersonaTemplateLoader.LoadDataTemplate` uses misleading local names. The root `StackLayout` is called `label`, the `SvgCachedImage` is `label1`, and the two text labels are `label2` and `label3`. Anyone reading or changing the template has to trace each variable to learn which one is the container, which is the picture, and which label shows the name or the job. I want the locals named for what they are and what they display, so the template reads clearly. The layout, styling, bindings and returned view must not change.

`LoadDataTemplate` builds a `StackLayout` with a vertical margin of 10. Into it goes an `SvgCachedImage` whose `CachedImage.SourceProperty` is bound to `Persona.Image`. Two `Label`s follow. Both use the "HelveticaNeue" font resource, a small named size and the "GrigioChiarissimo" colour. One is bound to `Persona.Nome` and the other to `Persona.Lavoro`. The method returns the stack. None of this is wrong, but the names hide it. The container is called `label`, the image is `label1`, and the numbered labels say nothing about their bindings. A reader who sees `label.Children.Add(label1)` could easily take it for a label holding a label.

I'll rename by role and content. The stack becomes `personaLayout`, since it is the whole persona cell. The image becomes `picture`. The label bound to `Nome` becomes `nameLabel`, and the one bound to `Lavoro` becomes `jobLabel`. I'm using English names to match the surrounding code and comments, even though the bound properties are Italian. I thought about extracting a helper for the font, size and colour setup that the two labels share. That would be a structural change, though, and the labels differ in margin and text alignment. A pure rename keeps the review trivial and the behaviour identical.

Every use of each variable has to follow its rename. That includes the `Device.GetNamedSize(NamedSize.Small, ...)` calls, which take the label itself as the target. Leaving one of those on an old name would either fail to compile or, worse, point at a different element. The `Children.Add` calls and the final `return` must also use the new container name. The comments about `nameof` bindings and sizing for a Label target still apply as written. These are all locals, so nothing outside the method depends on the names. Other code in the partial class may still need a quick look for copy-pasted patterns, but no change is required there.

Behaviour should not change at all. A test, if one exists, would create the template and check three things. The root should be a `StackLayout` with three children in image, name, job order. The bindings should point at `Image`, `Nome` and `Lavoro`. The margins and alignments should be unchanged. A successful build plus that structural check is enough.